Three test classes each carry their own private copy of the phone's first-run walk-through: tutorial, login or skip, store search and pick, gender, and the notification prompt. The copies have drifted apart. One retries commands and polls for the home page, one waits for list text, and one just checks the final screen. Their parameters differ (store index, place, email, gender), and so do their checks. I want a single shared way to get a fresh phone to the home page that every test uses, so onboarding behaves the same everywhere and any fix is made once.

In this notification/inbox test class, a private `Onboard(store, notify, location)` builds a `Phone`, then pushes each first-run step through `Retry`. `Retry` re-sends a command up to 20 times, 500 ms apart, while the reply still contains "?? " plus the command. Afterwards it sends "show" up to 20 times until the screen contains "(HomePage)" and asserts that. It always skips login, searches "Chicago", picks location 0 and then `store`, taps Women, and answers the notify prompt according to `notify`. The catalog tests have their own `Onboard(place)`, which sends plain `Do` calls and asserts "(HomePage)" after the last tap. The product tests have `Onboard(email, city)`, which signs in with email and password (or skips when email is null), waits for list text with `WaitFor`, taps Men, and asserts both "SetupNotificationsPage" and "NEW ARRIVALS".

The root cause is copy-and-paste. Each class grew its own idea of how long to wait and what to check, so one test class can fail in a way another never would. Fixing a timing issue in one copy leaves the others exposed.

I'm putting one static `Phone.Onboarded` on `Phone` itself, because every caller already uses `Phone`, and a base class or shared fixture would be heavier than these tests need. Its parameters cover every current use: `place` defaults to "Chicago", `store` to 0, `gender` to "Women" and `notify` to false. `email` and `password` default to null, and `location` is passed through to the constructor. When `email` is null it taps Skip. Otherwise it types into `EmailEntry` and `PasswordEntry`, taking the password from the caller rather than a class constant. It asserts "SetupNotificationsPage" after the store pick and "(HomePage)" after the notify answer. That fails earlier and more clearly than polling with "show". The defaults match what this class used, so most call sites here become `Phone.Onboarded()`. Only the closed-store test passes `store: 2`, the push-token test passes `notify: true`, and the developer-page test passes `location`.

The shared helper has no `Retry` wrapper, no "show" polling and no `WaitFor`; it sends each step once. That only holds if `Phone.Do` returns after the device has settled. I still need to check that `Do` and the startup path handle a slow first run. If they don't, the waiting belongs inside `Phone`, not back in a helper here. With `Onboard` gone, `Retry` has no callers and goes too. `GuestId`, `Notify`, `Token` and `Guest` stay as they are.

Across the other classes, the catalog tests switch to `Phone.Onboarded()` or `Phone.Onboarded("63101")`. The product tests pass `gender: "Men"`, plus `email`/`password` where they sign in, and "St. Louis" as the place where needed. Their old "NEW ARRIVALS" check after onboarding is replaced by the home-page assertion. The tests that depend on the Men carousel still have to open the right product. One edge case is the developer-page test. It doesn't use `using`, so its try/finally disposal has to stay as written. Store index 2 must still resolve to the closed store near Chicago.

What the tests should pin down is that every suite reaches "(HomePage)" through the same steps, with both assertions catching a wrong page. The closed-store, notify-enabled, located and signed-in variants must all still onboard, and I'll run all three classes together to confirm nothing relied on the removed waits.